The overlay panel's title-strip code is hard to follow because its local variable names don't match what they hold. The window-menu arrow and the tab buttons store the two flags from ButtonBehavior in locals called clicked/pressed (or aclicked/apressed). Those flags are really "hovered" and "held", so the highlight logic reads wrongly: a tab seems to light up as TabActive when "clicked". The section-visibility loop also uses an unclear name, s2. I'd like these names to say what the values mean, with no change in how the overlay behaves, so future edits to the highlighting aren't based on a misreading.

In the title strip, the menu arrow takes a RectF next to the strip's top-left and gets an id from "#COLLAPSE". It calls ButtonBehavior with two out bools, opens "##windowmenu" when the call returns true, and fills a highlight when either flag is set. The pressed colour, ButtonActive, applies only when both flags are set. The tab loop works the same way with PressedOnClick: a true return selects the tab and starts a panel drag, and the tab colour is TabActive when either flag is set. The return value is the actual click. The two out values are the hover and held states, though the existing comment only calls them "the two flags ButtonBehavior reports". Calling them clicked and pressed suggests a second click signal that isn't there, and "active only when clicked and pressed" makes no sense. "Active when hovered and held" matches what the colours mean. Before renaming, I'll check ButtonBehavior's declaration to confirm the order of its out parameters is hover first, then held, so the new names don't put a fresh mistake in the code.

The fix is only a rename: aid becomes menuId, aclicked/apressed become menuHovered/menuHeld, and clicked/pressed become hovered/held. I'll keep the menu's names prefixed because they sit in the same method as the tab loop, and a plain hovered/held there would clash with the tab loop's locals if the scopes overlap. I'll leave the "#COLLAPSE" id string alone. Even though the button is now the window menu, changing the string changes the hashed id, which could affect anything keyed on it, and that isn't a naming fix. I'm not reordering or simplifying the boolean expressions either, so each condition reads exactly as before with the new names.

For the section loop, s2 becomes setting. The "2" was probably there to avoid clashing with an outer s, which elsewhere in the file is the style. I need to check that no other local or parameter named setting is in scope in that method, because C# rejects a nested local that shadows an outer one. The same kind of cleanup is happening in the UI code nearby (L, v2 and frameH there), so this fits the same pass.

Nothing changes at runtime, so a test should pin the current behaviour rather than anything new. Hovering the menu arrow should fill it with ButtonHovered, and holding it while hovered should fill it with ButtonActive. A click should still open the window menu that frame. A hovered or held tab should draw TabActive, a click should select it and start the title drag, and a section with no visible settings should still be skipped.